The progress dialog has three faults. The progress bar jumps ahead faster with every file processed, so it fills long before the work is done. When the dialog is allowed to close, it still refuses to close. And the string-escaping routine leaves '%' characters untouched, so a value that already contains something like "%3A" cannot be told apart from an escaped ':' and comes back wrong when decoded. The bar should move one step per file, an allowed close should go through, and every '%' should be escaped so that encoded values decode back exactly.

In UpdateNameOfFile the bar is advanced with Increment(m_intNoOfItems++). The counter starts at 1, so the steps are 1, 2, 3 and so on, and the bar grows by a triangular sum instead of one unit per file. The counter is also the position passed to NoOfItems, so I still need it to count up. I'll separate the two jobs: add exactly 1 to the bar and then increment m_intNoOfItems on its own. The comment on the field needs updating to describe that. A test should check that after n calls with increment set, the bar value has risen by exactly n.

ProgressForm_FormClosing runs after ProgressForm_Closing. Today, when AllowClose is true, it sets e.Cancel to true, which undoes the permission it should be respecting. Rather than read AllowClose again, I'd rather trust the decision the earlier handler already made and look at e.Cancel. If it is false, the close goes ahead and I return. Otherwise the close is blocked, and evtCancel fires if anyone is subscribed. This relies on ProgressForm_Closing setting Cancel whenever closing isn't allowed, which I still need to confirm in that handler. Tests should cover both paths: an allowed close really closes, and a refused close raises the cancel event.

In the escaping loop, characters at or above ' ' that are not in ILLEGAL_CHARACTERS are copied as they are, and that includes '%'. Because the output uses % followed by two hex digits, a literal "%3A" in the input can't be distinguished from an escaped ':'. Escaping '%' as "%25" in the same branch as the illegal characters makes the encoding reversible. The matching decoder probably needs no change if it turns every %XX back into a character, but I should check it. Values encoded earlier that contain a bare '%' may now decode differently. A round-trip test on inputs such as "a%3Ab" and a lone "%" should pin this down.